The game's board-setup and hint code is harder to read than it needs to be, and I'd like it tidied without changing what the game does. The method that draws the grid lines copies the spacing field into a local alias and then uses the alias everywhere. The "last level of a group" check builds the string "20" from an integer at runtime. The hint routine stores its candidate connections in a list whose name says "corrections". Cleaning these up makes the code easier to follow for the next person, as long as grid layout, level progression and hint spending all behave exactly as before.

The grid-drawing routine starts at the top-left corner (-FirstPosition, FirstPosition) and lays down `number` horizontal lines and then `number` vertical lines as LineRenderers under `mainObject`. Every offset is a multiple of the spacing. Right now the method copies `deltaPosition` into a local float named `delta` and uses only that copy. Nothing in the method assigns to either one, so the alias just makes the reader wonder why the copy exists. I'll drop the local and use `deltaPosition` directly in all six places: the two end-point formulas in each loop and the step that moves `startPositionLevel` down or across. That field is probably a float already. If it turns out to be an integer, `(number - 1) * deltaPosition` would be computed in integer arithmetic before it is added to a float. For grid-sized values that gives the same numbers, but I still want to check its declaration to be sure.

The reset of `startPositionLevel` back to `firstPositionLevel` between the two loops has to stay where it is, with its comment. The vertical lines depend on starting again from the top-left corner. The width, corner and cap vertex counts and the material stay as they are too.

In the next-level handler, the comment already says level names are 1-based strings and "20" is the last level of a group. The check compares `SaveManager.Instance.levelName` with `20.ToString()`. That gives the same string as the literal "20", but it reads like a conversion matters when it doesn't. Using the literal makes the comparison match the comment and avoids building a string on every click. Both branches, `BackToMenu()` and the other path, keep their behaviour.

The hint routine collects the ObjectInfo connections that are neither done nor already shown as hints. It keeps them alongside the matching island objects in two parallel lists. The first list is called `hintsCorrections`, but it holds GameConnectionInfo entries, not corrections. I'll rename it to describe what it holds and update every use: the Add call, the empty check that returns early, the Random.Range bound, the do-while condition, the later count check, setting `showHint`, and the arguments to `CreateHintLine`. The `hintObject` list and `randomNumber` keep their names. This is a rename only, so the control flow stays exactly as it is. Hints are still not spent when nothing is eligible, and `AmountHints` is still decremented and saved after a hint is shown.

I could also pull the duplicated LineRenderer setup in the grid method into a shared helper, or bring in a named constant for the last level. Either would touch more lines and add new names without much gain for this pass. I want a change that is easy to review as clearly behaviour-neutral, so I'll keep it to removing the alias, replacing the conversion with the literal, and the rename. All edits stay within this class, and since the renamed list and the removed alias are locals, no other file can refer to them.

To check the result, the grid drawn for a given `number` and spacing should have the same start and end points for every line as before. Finishing level "20" should still return to the menu while other levels advance. Asking for a hint with no eligible connections should leave the hint count unchanged. With an eligible connection, exactly one hint line should appear and one hint should be spent.